Several methods in the adapter-loading code use local names that mislead the reader. A variable holding one assembly is called `assemblies`. The hash check uses `hash1`/`hash2` and `s1`/`s2`, and `s2` holds the current hash, not the second one. The install-folder lookup uses `location2raw`/`location2`. A generic string-array lookup still calls its argument a platform name. Loop variables like `ksub` and `s` say nothing about what they hold. I want these names to describe their contents, with no change in behaviour, so the next person can follow the hash and registry logic without tracing each variable.

The code works, but in several places the names work against it. In the domain setup loop, each item from `AppDomain.CurrentDomain.GetAssemblies()` is called `assemblies`, which reads as the whole collection. The hash check is the worst case. It computes `hash1` from `CalculateHash(AdapterKey)` and reads `hash2raw` from the "hash" value. It then builds `s2` from `hash1` and `s1` from `hash2`, so the numbers cross over. The comparison `s2 != s1` is symmetric, so the result is correct, but anyone checking which side is the stored value has to trace every line. I want `currentHash`/`storedHash`, `storedHashValue` for the raw registry object, and `currentHex`/`storedHex` for the strings. Then `retval = currentHex != storedHex` reads as it behaves. The null check stays on the raw value, so a key with no stored hash still leaves `retval` untouched.

The other names are smaller but the same kind of problem. `qaitAdapterType` names every type in the assembly before we know whether it implements `IQAITAdapter`, so plain `type` fits better. In the install-folder step, `location2raw` becomes `installFolder`. The reused `location2` string becomes a single `sourceFileName` built directly with `Path.Combine(installFolder.ToString(), ...)`. That drops one reassignment but keeps the same path, the same `CodeSite.Send`, the same `File.Exists` guard and the same `File.Copy` to `newFileName`. `IsStringInStringArray` is a generic case-insensitive lookup over key names, so its `platname` parameter and its doc comment about platforms become `name` and key-name wording. In the GUID search, `ksub` becomes `AdapterKeyStr` and the inner `s` becomes `classname`, since that value is assigned to `Classname`.

I am only renaming, not restructuring. I could be tempted to tidy up more, for example swapping the hex string building for a byte-array comparison, or folding the loops together. That would change code paths in a step that is meant to be provably behaviour-neutral. I leave those alone so the change can be reviewed on the names alone.

The risk in pure renames is collisions and hidden dependencies. C# rejects a local that shadows another local in an enclosing scope. So I need to confirm there is no `assembly` local or parameter in the domain setup method, no existing `type` in the adapter scan, and no outer `classname` local in the GUID search method. The `Classname` member differs only in case, which is legal, but it deserves a second look for readability. `AdapterKeyStr` must not clash with anything already in that method either. For the `platname` to `name` parameter rename, the method is private static, so only callers in this class matter. I still need to check that none of them use a named argument `platname:`, because that would stop compiling.

Nothing else should need to change. The registry value names, the "hash" value, the "Quest Central Installation Folder" value and the relative `Launchpad\shellext\ToadMss.dll` path all keep their text. Comments that describe behaviour stay correct because the behaviour does not move.

A test should fix the existing behaviour in place. The hash check should report changed only when the stored and current hex strings differ. It should keep the initial `retval` when no "hash" value exists. The copy step should copy only when both the key and the source file exist. `IsStringInStringArray` should still match regardless of case. The GUID search should still return the first non-empty value name as the class name.